The sorting tool's pack files start with a level count that is wrong. Every pack's leading short is the total number of sorted levels divided by ten, not the number of levels that pack actually holds. Each pack header should give its own count: 100 for a full pack, and the real remainder for a last, partial pack. That way anything reading a pack knows how many levels follow.

In createNewPack, ten ByteStreamWriters each take up to 100 levels. lvlOnPack starts at 99 and grows by 100 each time the tool moves on to the next writer. The header short is written when a writer starts, first for writer 0 and then right after indexOfTabByte++. Both places write _finalList.Count / 10. That figure only equals the real per-pack count when there are exactly 1000 levels. Otherwise every header is the same wrong number. So the header has to depend on which pack is starting. When a writer begins, lvlOnPack - 99 levels have already gone into earlier packs, so the remaining count is _finalList.Count minus that. Capping it with Math.Min(100, …) gives 100 for full packs and the leftover for the last one. I'll use the same expression in both places so the first pack and later packs agree. I'll also update the doc comment to describe the new header.

I should check one edge case. When the count is an exact multiple of 100, the code may open a writer with nothing left to put in it. Its header would then read 0, which is probably correct but worth a look. The sorting-tool test reads Pack2.Bytes, so it should now expect 100 as the first short for a full pack, and the level data after the header is unchanged.